The bond transaction cancellation screen builds its captions, button texts, combo items and super tips by calling the shared language accessor with empty parentheses, as in MainMdl.MYLanguage().Lbl_FundCode. Other forms reach the same accessor without parentheses, as in MYLanguage.Str_RecordSaved. This screen should follow that form so the shared language object is referenced the same way everywhere and is easier to search and maintain. The screen must show exactly the same texts as today, including the Islamic-mode caption for accrued profit versus accrued interest.

ApplyUIText in UCRBTrnCancellation sets every visible string on the control. That covers the group header, the labels for transaction type, fund code and stock code, the Enquiry and Confirm buttons, and the two Buy/Sell entries in CmbTranType (its Text and Items(0) and Items(1)). It also sets the grid column captions and the super tips on the combos and buttons. Each value is read as MainMdl.MYLanguage().Something. The only branching is on mIslamicFlag, read from the CoIslamicFlag company setting, which chooses Col_AccruedProfit or Col_AccruedInterest for gccAccInt.

Nothing is broken at runtime. The issue is consistency. Other forms in the solution use the language object as a plain member, for example MYLanguage.Str_RecordSaved and MYLanguage.Hdr_RecordSaved in the securities-agent form. This control writes the same lookup with an empty argument list. In VB a parameterless function or property can be called with or without empty parentheses and gives the same result, so dropping them should not change what is read. I still need to confirm how MYLanguage is declared in MainMdl. If it is a property, or a function with no parameters, the bare form is equivalent. If it has an optional parameter, omitting the parentheses still passes the default, so behaviour holds either way. It is worth a look before I commit to the edit.

I am keeping the explicit MainMdl qualifier rather than shortening to bare MYLanguage as the other forms do. The qualifier does no harm, keeps the edit narrow, and removes any doubt about which symbol is meant if another import brings a similar name into scope. Removing it would mean checking the imports of this file, and the task does not need that. I also considered caching the language object in a local at the top of ApplyUIText. That would change structure rather than just spelling and would not match the rest of the codebase, so I am not doing it.

Every reference in the method gets the same treatment. That includes the nested ones inside GetSuperTips calls, where both the title and the content arguments come from the language object. btnEnquiry.SuperTip is assigned twice in the method, once near the top and again at the end, with the same arguments. I leave that redundancy alone because it is outside this change and causes no visible difference. The mIslamicFlag branch keeps its structure. Only the accessor spelling inside each arm changes.

Other controls and forms may still use the parenthesised form. They need a search for MYLanguage() across the project to decide whether to align them in the same pass or separately. The rename does not touch any member names on the language class, so no resource keys or language files need changing.

For verification, the project must compile with no new warnings about the accessor. The cancellation screen should then show identical texts before and after the change. A test should pin down the header, labels, buttons and both combo items. It should also check the grid captions, with gccAccInt reading the accrued-profit text when CoIslamicFlag is true and the accrued-interest text otherwise. Running it under at least two languages would confirm the accessor still follows the current language selection.